Changing the nickname should not overwrite the stored nickname when the server request fails. Today the local name can drift from the server's copy. The score tests should also show that adding a friend from an empty entry leaves the friend list empty.

In GetPlayerScores, the name-change coroutine waits for the WWW request and then writes nametus to the "nimimerkki" PlayerPrefs key and saves, whatever the result. So a failed request still replaces the local nickname even though the server row keeps the old one. The fix is to save only when hs_post.error is null or empty. Destroying PicStorage and loading Options should still happen in both cases, so the player is not left stuck on a failure. I am not rolling back after the fact or retrying, because guarding the write is the smallest change that keeps the two copies in step.

In the score test, after the successful rename to "Uusi", I make the scores host answer with null, which probably makes the request fail. I then start a change to "Kolmas" and run two frames so the coroutine finishes. The test should pin down that "nimimerkki" is still "Uusi". Separately, I call AddSingleFriend with an empty array on a fresh ScoreStore and check that FriendList stays empty. That case probably needs a look in ScoreStore to make sure it neither throws nor adds an entry.